When a receivable is settled in cash to a bank account and the bank movement fails to save, the form still treats the money as banked. The till entries are skipped and the settlement is recorded against an account that never received the movement, so the amount vanishes from both the till and the bank. The form should fall back to the till, recording the amount there and writing the settlement row the till way.

Today baixanobanco is set to "S" before insereMovimentacaoBancaria is called. Whatever the insert does, the till entries at the end get skipped. The BaixaReceber row that carries the account code is also chosen by baixa.CodConta != "", not by whether the bank write actually happened. The insert returns 0 when it fails instead of throwing, so the existing catch never runs. A bad insert therefore leaves no bank movement, no till entry, and a settlement row that points at the bank.

I'll set baixanobanco to "S" only after a nonzero movement code comes back. On 0 I throw, so the existing catch handles it the same way as any other failure in that block. The BaixaReceber branch should test baixanobanco == "S" rather than CodConta, so that the fallback writes the till-style row further down and only that row. I'll also reword the comment to say the flag is set once the movement is written. A test should drop movimentacaobancaria, settle 80 in cash to a bank, and check two things: CaixaD gets a RECEBIMENTO row with DIN 80, and BaixaReceber has exactly one row.